When a user signs in with only a login ID, with no organization or affiliation code as on a shared terminal, the Solvitra teaching material list does not show the class's materials from that sign-in. It seems to rely on the reply from the full organization-code sign-in instead. The list should show the class and its materials from the login-ID-only sign-in, the same way the full-code sign-in already does. Otherwise shared-terminal users cannot see or open their class's materials. The existing scenario test should also cover this path.

In `Solvitra_TeachingMaterialListController`, the branch for the login-ID-only sign-in takes `notificationDataList` from `isOrganizationLoginAddUnitListResponse2`, which is the second login reply. It then takes `teachingMaterials` from `isOrganizationLoginAddUnitListResponse`, the reply to the other sign-in. In that flow the other reply was probably never filled, or it holds something stale, so the list gets the wrong materials. The fix is to read `teachingMaterials` from `isOrganizationLoginAddUnitListResponse2`, matching the line just above it. I am not going to copy data between the two response objects, because that would keep two sources of truth.

The scenario test `TheTeachingMaterialListOpensAClassesUnitsAndDownloadsTheChosenOne` stubs `/api/organization/login_add_unitlist` and `/api/setting/load`, but not `/api/organization/login2_add_unitlist`. I'll also map `/api/organization/login2_add_unitlist` to a reply shaped for that endpoint. It has a subgroup (an empty string and a 0) after the class and an empty class list, and a single material "English 1" with one unit. The test should pin down that, with `OrganizationCode` and `affilationCode` both set to empty, opening the list yields one row whose `button/name` reads "Class 1". If the controller still read the wrong response, it would not produce that row. After that, the test restores "ORG"/"AFF" and carries on with the existing click, expand and download flow.

To avoid duplicating the scene start and wait logic, I'll turn it into a local function `Open()`. It starts "MaterialList", waits until the controller stands with its wired layout, the list has exactly one child and no fade is running, then returns the first child. The test calls it once per sign-in kind. The `list` variable is reassigned on each open, and the 300-frame wait stays the same.

Around this, the QR check sends the account type as its own value instead of overwriting the affiliation code. `TeachingMaterialListController` clears old rows even when the new class has no materials. The DeviceTests and OrganizationRegistTests assertions need to follow both of those changes.